In ToolPackageService, the second parameter of PrepareAutoInstall is named `zip`. It does not always hold a ZIP. The method also takes a bare exe and copies it into place. The name misleads anyone reading or calling the method. It should be renamed so it describes "the downloaded package, whatever its format". This is part of a wider pass that cleans up unclear local names across the services, and behaviour must stay exactly the same.

PrepareAutoInstall takes the downloaded file path as `zip`, then calls IsZipPackage on it to decide how to proceed. If it is a ZIP, it goes through ExtractSafe into the temp folder and SelectPackageRoot. Otherwise it is copied with File.Copy into temp under the entry exe's file name. The non-ZIP branch is a normal path, yet the name `zip` says otherwise, and the check `IsZipPackage(zip)` reads like a tautology. I am renaming it to `package`, which is neutral about format and matches the idea of the update package the method works with. I prefer that over something like `downloadPath`.

This is a pure rename inside the method. The parameter stays positional and keeps its type, so callers that pass it by position need no change. I still need to check for any caller that uses the named argument `zip:`, because that would break. The error messages, the path comparison against targetDir, and the script generation after the copy stay as they are. Existing tests for both the ZIP and single-exe paths should pass unchanged. Beyond that, no new test is needed.